In the write-transaction abort path under CommitBarrier WAL durability, the local that holds the staged commit-barrier buffer is named `cb0`. That name says nothing about what the variable holds. I want it renamed to something descriptive so the abort logic reads clearly, with no change in behaviour.

In `LorrovexWriteMutationService`'s abort handling, when `_host._options.WalDurability` is `CommitBarrier`, the code reads `_host._walStaging.CommitBarrierBuffer` into a local. If that buffer has any entries, it calls `_host.DiscardCommitBarrierWalBuffer()` and then `_host._engineCore.AbortWriteTxn(txnId)`. The comment above explains why: in this mode the staged frames live only in memory, so discarding them replaces writing an abort frame. The local is called `cb0`, which is unclear and hides that purpose. I'm renaming it to `barrierBuffer` to match the field it reads.

This is a pure rename. The type stays `List<(LorrovexWalPayloadKind Kind, byte[] Payload)>?`, and the null-and-nonempty pattern check stays the same. The local probably has no uses beyond this block, but I'll confirm that in the rest of the method before renaming. No test should be affected. The existing abort-path tests under CommitBarrier durability should still pass unchanged, and a compile confirms nothing else referenced the old name.